The Comprehend wrapper methods for detecting dominant language, entities, key phrases and sentiment each build a new AmazonComprehendClient on every call from the caller's keys and region, and then never release it. Under steady traffic this probably leaves clients and their underlying HTTP resources to be reclaimed whenever the garbage collector gets to them, which can lead to growing resource use over time. Each client should be cleaned up as soon as its call finishes. Callers should see no other change: signatures, results and error behaviour stay as they are.

Each public detection method calls GetAwsClient(GetAwsCredentials(accessKey, secretKey), region), gets back an AmazonComprehendClient, sends one request and returns a mapped result. The comment in the dominant-language method says this is on purpose: no state is kept between calls, so different callers can use different accounts or regions. The client is disposable, but nothing disposes it, so every call leaves an undisposed client behind. The fix is to release each client at the end of the method that created it.

I could cache clients keyed by credentials and region, or hold a single long-lived client. That would go against the stateless design the comment describes, and it would raise new questions about eviction and credential lifetime. Keeping the per-call client and putting a using declaration on the local variable changes the least. The client is disposed when the method returns, whether it returns normally or throws. The response objects are plain data, so returning values mapped from them after disposal should be fine. I do need to check that no result object keeps a reference to the client, and that nothing later in these methods uses the client after the response comes back. The using declaration syntax needs C# 8 or later, so I should confirm the project's language version. If the project is older, a using block does the same job.

I have to apply this to all four methods: dominant language, entities, key phrases and the oddly named DeteSentiment. Other Comprehend or AWS wrappers in the project probably follow the same pattern and are worth a look. A test should check that each method still returns the same mapped results. It should also check that an exception thrown by the service still reaches the caller unchanged after the client has been disposed.